When a tile is rendered without a graphic renderer having been supplied, the fallback default renderer stays in place after the tile is done. It should be used for that tile only. The next tile without a renderer should get its own fresh surface and renderer, not reuse the released one.

Today the tile method checks whether graphicRenderer is null. If it is, it builds a PdfArgbIntRenderingSurface over tileSurface for the requested x, y, width and height. It then assigns a new SurfaceGraphicRenderer to graphicRenderer. After RenderCommands it calls Release on the renderer, but the field keeps pointing at that released default. So the null check fails on later calls. The next tile skips creating a new surface for its own coordinates and renders through a renderer that has already been released and is bound to the old tile's surface.

The fix is to remember, before any assignment, whether the default was created, and to reset graphicRenderer to null after Release only in that case. A renderer the caller supplied keeps its current behaviour. It is still released and left in the field, which I don't want to change here. I could null the field unconditionally, but that would discard a caller-provided renderer. I also need to check how rs is used further on, and whether other callers rely on the field staying set. A test should render two tiles in a row with no renderer and confirm the second uses a new surface at its own offset. It should also confirm that a supplied renderer is still in place after a tile.